When a point sits exactly on an attractor, its raw score becomes infinite for strengths above 1, and normalization then wrecks the whole output list. Such a point should instead score highest, and the other points should keep their normal spread. This should match how Attractor already behaves.

The loop multiplies tpp by Math.Pow(strength, 1 / lx). When a point coincides with an attractor, lx is zero and 1/lx is infinite. The factor then becomes 0, 1 or infinity depending on whether strength is below, at or above 1. An infinite tpp goes straight into Heterotools.Normalize. That probably yields NaN, or collapses every finite value to zero, so the output values and the gradient colours both break. Clamping lx to some epsilon would depend on scale and change results near attractors. So I replace each infinite score with the largest finite score in the list before normalizing. If nothing is finite, the cap defaults to 1.0. Zero scores already behave correctly.

The sibling component has the same exponent loop and needs the identical cap before its in-place Normalize, so the two stay paired. A test should put one point on the attractor with strength 0.5. It should check that both components give that point 1, that the farthest point gets 0, and that the old and new outputs agree.